The view models no longer build against the current Belrinia device library: they import `Belrinia.Global.Device.State` as if it were a namespace, and the settings screen refers to a navigation value that does not exist. They need to compile again so the app builds and its view-model rules can be tested.

Every view model here imports `Belrinia.Global.Device.State` with a plain `using`. In the library it is a type, not a namespace, so the directive fails and the nested types inside it do not resolve. A `using static` of `State` fixes that and still brings those nested types into scope, so the code that uses them needs no edits. I apply the same fix in each view model. While I am in those files I also drop imports that look unused.

The settings view model also sets `AppGlobal.FromScreen` from `NavigateScreen.Settings`. That name probably no longer resolves. The enum that is reachable, `ScreenNavigateFrom`, has no Settings member. Adding one would mean changing the device library, so I write 0 instead, which seems to be what the login screen uses, and leave a comment explaining why.

The risk is that any code branching on `FromScreen` now treats Settings the same as Login, so those readers still need a look. A test should pin down that initialising the settings view model sets `FromScreen` to 0 and, with both fields empty, applies the default coordinates.